The DataProviderType enum has no single naming across the codebase. Code in different places refers to the same providers as Sqlite, SqlLite or SQLite, as SqlServer2005, SQL, Sql, MSSQL or SQLServer, and as SqlServerCE, SqlServerCe or LocalSQLServer. Every provider check should use one consistent set of names (SQLite, SqlServer, SQLCE, OleDb) so that the code compiles against a single definition and reads the same everywhere.

In this file the offset-group lookup compares localDataProviderType with DataProviderType.Sqlite in two places. One check puts "TOP 1 " after SELECT for every provider except SQLite. The other appends "LIMIT 1" after the ORDER BY for SQLite. Later, a check against DataProviderType.SqlServer2005 decides whether the two offset SELECTs run as separate commands or as one batch read with NextResult. The underlying problem is that callers across the project spell the same enum members differently, so they cannot all be bound to one enum. The fix is to rename the references, not to add aliases to the enum, because aliases would keep the confusion alive. Here that means Sqlite becomes SQLite and SqlServer2005 becomes SqlServer, and I'll bring the comment mentioning SqlServer2005 in line with the new name.

The behaviour must stay the same. The TOP/LIMIT split and the separate-command path should still select the same providers, which only holds if SqlServer means the same provider that SqlServer2005 meant here. That needs a check against the enum definition, as does the pairing of Access with OleDb elsewhere. Other files need the same renames. A test should run the lookup under both SQLite and SqlServer and confirm the generated SQL text and the reader path are unchanged.